The test names and comments carry job codes such as W22–W28, and other files do the same with M02–M14 and W02–W11. These codes point to a numbering scheme that means nothing to anyone reading the tests. They clutter test runner output and lock the tests to a list that no longer guides the work. Please drop the codes from test method names and from their leading comments in every test file. Each test should be named and described only by the behaviour it checks. Nothing else should change, so the suite still covers exactly the same ground.

In this file each test method opens with a job code: W22 for email sharing, W23 for save/load, W24 for the SKU report, W25 for runtime lightmaps, W27 for dialogs and W28 for the help panel. The comment above each one repeats the code, either alone or as "W22 refusal:" or "W23 refusals:". The rest of each name already says what the test checks, for example EmailShareComposesTheMailWithTheSnapshots or HelpPanelShowsAndHides. So the prefix adds nothing except a link to a job list that readers don't have.

The fix is purely a rename. I remove the prefix and the underscore from each method name. I start each comment with the sentence it already holds, capitalising the first word where the code used to come first. The bodies and the [Fact] attributes stay exactly as they are. A "W23 refusals" comment becomes "Refusals:". That still tells a reader the test covers the refused paths of the test above it, because the two sit next to each other and their names make the pairing clear.

I considered keeping the codes somewhere else, such as a trait or category attribute. That would only move the noise into another place, and nothing asks to filter tests by job code. I also considered moving the code to the end of the name, but that keeps the coupling I want to drop. Plain descriptive names are what the rest of each name already reads like.

I need to watch for name clashes. With the prefixes, two tests under the same job could have looked alike. Without them, every name in the class must still be distinct. Here they are: EmptyRoomIsNotShared, NoSavesOrAMissingSaveAreRefused and the others all differ. The same check applies in the other test classes, where one job had several tests. In WardrobesJobsTests, W02 becomes AddButtonsAddEachFamily, CornerWardrobeAndLofts and RefusesWhenNoRoomIsLeftOrForAUShape. In ModulesJobsTests, M02 becomes AddButtonsAddModulesToTheirRow and NoRoomLeftIsRefused. Both of those classes have a test named AddButtons…, but the names differ and sit in separate classes, so there is no clash either way.

Class-level comments in the other files name code ranges, such as "jobs M02-M14" and "Wardrobes jobs W02-W09". Those need rewording too. For the wardrobes class I can list what the jobs cover: adding, selecting, sizes, the room, interiors, finishes, door types and options. I should also search the project for any reference to the old method names. Filters, scripts or docs might run a test by its full name. That still needs a look, since a stale filter would quietly match nothing.

No new test is needed, because behaviour does not change. The check is that the suite builds and runs the same number of tests as before, with the same results under the new names. Test counts that only drop because a name was lost, or duplicates the compiler rejects, would show up there.